Two bugs in the event asset. After an event is removed, events that come before the removed slot can still hold a following-event link pointing past it, and those links go stale. Also, setting the per-fame-level max-encounter range for a random event has no effect. Both should work correctly so authored event chains and encounter limits survive editing.

When an event is removed from `events`, the loop starts at `index`. That means only the events after the removed one get their `EventID` renumbered and their `followinEventID` decremented. But any event, including ones before the removed slot, can point to a following event with a higher ID. Those earlier events keep their old `followinEventID` and end up pointing one slot too far. I'll run the loop over every event. `EventID` still only needs updating from `index` onward. The follow-link decrement applies wherever `followinEventID > index`. The whole block stays inside the existing `index < events.Count` guard. Dangling links that point at the removed event itself are not handled here.

In the max-encounters setter, `randomEventMaxEncounters[fameLevel].Set(min, max)` calls `Set` on what the indexer returns. The call does nothing, which suggests `XY` is a struct: the indexer hands back a copy and the change is lost. The fix is to copy the entry out, call `Set`, and write it back. The existing bounds check on `fameLevel < randomEventMaxEncounters.Count` stays as it is. Tests should check two things. First, removing a middle event fixes the follow links on earlier events too. Second, after the setter runs, the stored `min` and `max` actually read back.